The report designer's diagram surface has no record of the collection editors currently open on it. It also gives callers no way to get a property model for the report itself. Property edits made while a collection editor is open therefore have no editor to route through. The report item has nothing to show when no other item is selected. The surface should expose both.

Today XRDiagramControl exposes rendering state to adorners: PageSize, zoom and paddings through BindRenderLayerRootAdornerElement. It knows nothing about collection editors or about the root item as a selection. Callers elsewhere, probably the property editors and the report item's property panel, need two things. First, the innermost open collection editor, so that a property change goes through it. Second, a tools model for RootItem when the selection is empty. Editors open nested, innermost on top, so a Stack of ICollectionEditorController fits naturally. I make it a get-only, initialized property so it is never null and callers push and pop themselves.

For the root model I build a fresh SelectionToolsModel<IDiagramItem> on each read rather than caching one. RootItem can change, and a cached model would go stale. If RootItem is null I pass an empty array instead of a one-element array holding null. The types live in DevExpress.Diagram.Core(.Native), so I either fully qualify them or add usings. Tests should check three things. The stack starts empty and keeps LIFO order. RootToolsModel wraps exactly RootItem when one exists, and nothing when RootItem is null.